In the text control's selection drawing, a local variable called `end` actually holds the selection's length, and it is passed to `HitTestTextRange` and `TextRange` as a length. The name misleads readers into thinking it is an end offset. Rename it so the code says what the value is, without changing behaviour.

When `SelectionBegin` differs from `SelectionEnd`, the code computes `start` as the smaller of the two. It then subtracts `start` from the larger one and stores the result in `end`. That value is passed to `textLayout.HitTestTextRange(start, end, 0, 0)` and, when `InvertSelection` is set, to `new TextRange(start, end)`. The nearby comment already says the range is (start, length), so a selection of 7..3 gives start 3 and length 4. The variable name says the opposite. Someone "fixing" the apparent mismatch could turn the length into an absolute end and break the highlighting.

I'll rename `end` to `length` in its declaration and at both call sites, and keep the comment. The computation and arguments stay identical, so there is no behavioural edge case to worry about. Reversed and forward selections still give the same start and length. A test, if any, would pin that a 3..7 and a 7..3 selection both produce hit-test and invert ranges of start 3, length 4. This fits a broader sweep of renaming unclear locals in related files.